The print button on the MRP supply/demand page fails because the Crystal report file can't be found: the load gets a URL path, not a file on disk. Printing should open CrystalReport1.rpt correctly however the application is mounted under IIS.

In the "ToolbarButton - btnPrint" case, the handler builds a new ReportDocument and calls Load with Request.ApplicationPath concatenated with "/PlanManage/MrpManage/CrystalReport1.rpt". That string is a virtual URL path such as "/app/PlanManage/...". ReportDocument.Load expects a physical file path, so the engine looks for a file rooted at the drive, finds nothing, and throws before the record selection formula is ever applied. The fix is to convert the virtual path with Server.MapPath at the point of loading. I keep the rest of the print branch as it is.

I considered dropping ApplicationPath and mapping a relative path like "CrystalReport1.rpt" from the page's own folder. But keeping the application-rooted form matches the existing code and does not depend on where the page lives. One edge case: when the app runs at the site root, ApplicationPath is "/", so the string starts with "//". MapPath probably still resolves it, but that needs a check. Other pages that load .rpt files the same way probably have the same bug and are worth a search. A manual test should print under both a virtual directory and the root, and confirm the report loads and the 物料编号 range filter applies.